Commands set up for sending have no integrity value, so there is no quick way to tell whether a stored or reloaded command still matches what was entered. Each command should carry a simple check value over all of its fields, including ID, payload, retries and interval.

This file already moves commands between storage and the GUI, for example pushing a stored command back into the on-screen fields and leaving them alone on null. Nothing here summarizes a command's contents in a single value. I'll add a private helper that takes the shared command details object and XORs every byte of it into one byte: Can_Type, the four bytes of Arb_ID, Length, all eight data bytes, and the high and low bytes of Total_Retries and Time_Interval. I chose a byte-wise XOR over a CRC because it is cheap and fits the byte-level handling in this code. Its weakness is real: reordered bytes, or the same change made in two positions, cancel out and go unnoticed. That is acceptable only for a basic check.

Only the low 16 bits of Total_Retries and Time_Interval are folded in. If those fields are wider than 16 bits, the upper bits would be ignored, so I still need to check their types. The helper uses the shared GLOBAL_STRUCTS type. The start-sending handler has already moved from PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object to that type, and other callers of Get_Command_To_Send_Details_From_GUI probably need the same update. Tests should pin down three things: a known field set gives a hand-computed value, an all-zero command gives zero, and flipping any single byte changes the result.